When a GPS device stops polling or its connection closes, the main form's handlers for those events can run on a worker thread and touch form state and controls from there. This can throw cross-thread exceptions or leave the UI inconsistent. Both handlers should always do their UI work on the form's own thread.

The handlers m_deviceListControl_DevicePollingStopped and m_deviceListControl_DeviceConnectionClosed compare e.Device against m_selectedDevice and then update the form. The device list control probably raises these events from whatever thread the device polling or connection runs on. In that case the handlers touch WinForms controls off the UI thread. The fix is the usual marshalling guard. If InvokeRequired is true, the handler re-posts itself through BeginInvoke with the same sender and e and returns, so the body only ever runs on the UI thread.

I'm choosing BeginInvoke over Invoke so the device thread doesn't block waiting on the UI. That matters because a stop or close may happen while the UI thread is itself busy with that device. The delegates need signatures matching these handlers. GPSListItemPollingChangedHandler and GPSListItemConnectionChangedHandler should fit, but their parameter types still need checking. One side effect of the async post is that m_selectedDevice may change before the queued call runs. The equality check then happens at execution time, which is the correct moment to make it.

To test this, raise each event from a background thread and confirm the form updates without a cross-thread exception. Also confirm that raising it from the UI thread still runs the handler directly. Other handlers on this form that take events from the device list, such as the matching started or opened events, probably need the same check.